When a scene file marks an object as a prefab, it is registered as a prefab while it is still being parsed, before its children are filled in and its references joined. Clones made from it can then come out incomplete or badly wired. A prefab should be registered only once it is fully built, so that every clone is a full copy and only clones are live.

Right now the "prefab" property handler detaches the object from its parent and calls Engine.Prefab(go) at once. That happens during property parsing, so later children of the object have not been added yet. The reference-join actions and the Wire pass over the manager components have not run either. Whatever Engine.Prefab does, and I should check whether it snapshots or deactivates the object, it sees a half-built object. Clones may miss children or hold unresolved references.

I'll keep detaching the parent in the handler and, instead of registering, store the object in a new list on Scene. The load routine then walks that list after the references are joined and the wiring queue has drained, and calls Engine.Prefab on each entry. The order follows parse order. A test should load a scene with a prefab that has children and a cross-reference, and check that a clone has both resolved.